Several Excel test classes each carry their own copy of the same three-step routine for writing a workbook to an in-memory stream and rewinding it before inspection. This duplication is noisy and can drift out of sync. The tests should share a single save-and-rewind routine so that round-trip checks stay consistent and shorter to read.

In the hyperlink-style test and the shared-formula test, I build a MemoryStream, call workbook.Save on it, and reset Position to 0 inline before handing the stream to CellStyleName or Part. The shape/picture tests do the same thing through a private static Save helper. I want one helper that every test uses. I'll make it a static Save(Workbook) on XlsxSaveTests, since that is the natural owner of save behaviour, and drop the private copy in the picture tests rather than promote it from there. The visibility of that helper needs a look so other test classes can reach it.

The behaviour must stay the same: a fresh stream, saved, positioned at 0, returned still open so Package.Open and the XML reads work. Nothing in the assertions changes. The existing tests themselves do not pin this down, because CellStyleName reads the same stream three times in a row, so the position a caller leaves does not decide whether it fails.